The alarms node in the tree no longer builds now that the common node base class holds each node's view as a general view interface instead of a concrete grid. The handlers behind the alarm item-manager buttons (add auxiliary, add zone, remove, remove all) rely on grid operations that the general view does not offer. I want these buttons to keep working exactly as before: rows added and shown, selected or all rows deleted, deletion locked again afterwards, the project marked modified, and the tree's alarm count updated.

The alarms node's button handlers talk to `_view` as if it were a grid. They call `Refetch` after the model adds an auxiliary or a zone. Remove unlocks `AllowDelete`, calls `Delete` and relocks in a finally block. Remove-all walks `GetRows()`, adds every row's position to `SelectedItems`, then deletes in one call. The base class `BTTreeNode` now declares `protected IBTView _view`, and none of these members belong to that interface, so the calls stop compiling.

I could widen `IBTView` to carry refetch, delete and row selection. That would force every view to implement grid behaviour, including property-grid views such as `MyHomePortalPropertyGrid`, which have no rows to delete. I could also keep a second, grid-typed field next to `_view` in this node. That means two references to one object that BuildNode has to keep in step. The smallest fix that keeps the shared field is to cast `_view` to `BTGridEx` where the grid API is needed and to import `CalraVia.GUI.CommonComponents.Grids.GridEXes` for it. The repeated casts are a bit noisy, but they keep the handlers' logic line-for-line the same.

The main risk is the cast. If `_view` is ever something other than a `BTGridEx`, or still null because the node was never built, these handlers throw. They only run from item-manager clicks, and those are wired up after the view is built. Still, I need to check that this node's BuildNode really creates a grid derived from `BTGridEx`. The try/finally structure stays as it is, so `AllowDelete` returns to `InheritableBoolean.False` even if `Delete` throws. Remove-all still selects every row before its single `Delete`. Other nodes that use grid members on `_view` will need the same treatment, and I'll have to search for them. The stale `using` lines for removed grid namespaces in several files also need cleaning up.

A test should cover each of the four actions on a built alarms node:
- adding an auxiliary or a zone grows `_data.Alarms` and the grid shows the new row after refetch;
- removing the selected row deletes it;
- remove-all leaves the list empty;
- `AllowDelete` is back to False after each delete, including when delete fails;
- the tree element count matches `_data.Alarms.Count` after each action.